The waiting room of a game room needs to know whether the local player owns the room. That decides whether they see the host marker and can start the game early or choose a pairs partner, while the others only answer the confirmation. The room's "owner" variable holds a room player id, but the client cannot match that id to the logged-in account. It also cannot tell whether a room has no owner at all. Ownership should follow the owner variable and the TalsaVik ids of the players who sit down.

Right now the client caches only a nickname per room player id in SetCachedTalsavikId. The talsavikId argument is passed in and then dropped. So nothing maps the room's "owner" variable, which holds a room player id, back to an account. The only identity the client holds for the local player is GetPlayerTalsavikId, which comes from the user variables. I want to keep a second dictionary from player id to TalsaVik id, filled in the same place the nickname is cached.

From that I get three pieces. GetRoomOwner reads the "owner" room variable and returns -1 when it is missing. GetTalsavikId(playerId) returns 0 for an unknown player. IsPlayerRoomOwner compares the owner's TalsaVik id with IdUser, a property over GetPlayerTalsavikId. Comparing TalsaVik ids is better than comparing the room player id with something local. The local player's room id is only known once they are seated, while the account id is known from login. One edge case needs care: if the owner has not been cached yet, GetTalsavikId returns 0. IsPlayerRoomOwner is then false as long as the local TalsaVik id is not 0, which probably holds after login but is worth checking. I also move the three game requests (game.start, game.confirm, game.partner) onto SendRoomRequest, so they stop building ExtensionRequests against LastJoinedRoom inline. SendRoomRequest needs a look to confirm it targets the same room.

The waiting room popup and its seat widgets have to use these, showing the host sprite on the owner's seat. A test should seat ana (TalsaVik id 101) as player 1 with owner set to 1. It should then check that only her seat shows the host marker and that her early-start request reaches the server as "game.start".